Code that reads and writes per-node and per-edge data goes through an interface whose name and members carry no meaning: IAMR with sjEN, VjEc and FjE7, and map calls like JjEd and EjEg. Reading orthogonal layout code, such as the leaf-edge ordering and the fixed-edge checks, means constantly guessing whether a call fetches an object, a boolean or an int. The accessor API should have descriptive names throughout the layout code, so the intent of each lookup is obvious. Behaviour must not change.

In this file the public entry `a` takes `fixedEdges` as an IAMR. `HasTwoFreeInnerEdges` and `IsFixed` pass that parameter along, and `IsFixed` calls `VjEc` on it, which is the boolean lookup. The leaf handling fetches each owner's `Phhn` edge list from `ownerEdges` with `sjEN`, the plain object getter. It then numbers the edges in order into `edgeOrder` with `JjEd`, the int setter. None of those names says what they do, so I have to know the interface by heart to follow the logic.

The fix is a rename across the whole accessor API, not a local wrapper or comment. IAMR becomes IDataProvider, `sjEN` becomes `Get`, `VjEc` becomes `GetBool`, `FjE7` becomes `GetInt`, `JjEd` becomes `SetInt` and `EjEg` becomes `SetBool`. Local helpers would only move the problem around. Every other file that implements or calls these members has to change at the same time, or the build breaks. That covers the layering code with `constraintMap`, `additionalWeights` and the `(IAMR)` casts, the tree helpers `IsTreeEdge`, `FindNonTreeEdge` and `BuildLayers`, and the component comparers. I still need to check any implementers of the interface and the NqCc map class, so their members are renamed consistently. Reflection or string-based lookups of the old names would also break and need a search.

Semantics must stay exactly the same. `IsFixed` keeps its null guard, so a null `fixedEdges` still means "not fixed". The cast of the `Get` result to `Phhn` stays as it is, and edge positions still start at zero and increase one by one. A test should pin down behaviour, not names. It should run the orthogonal leaf step with and without a fixed-edge provider, and with `edgeLabels` null and non-null. It should then check that the resulting edge order and layout match what they were before the rename.